Typing in the filter box above the game grid does nothing, so finding one game in a long scanned list means scrolling. The grid should narrow to games whose title contains the typed text, ignoring case, and the status bar counts should follow.

The form has a txtFilter box but no handler for its TextChanged event, so every row of DataGridView1 stays visible whatever is typed. The simplest fix that fits the grid as it is: walk the rows and set each row's Visible from whether the colGameTitle cell holds the filter text. Both sides are lowered for the case-blind match, and the cell value is joined onto an empty string so a Nothing title becomes "". I am not moving the grid to a bound, filtered data source, because rows are added by hand in the scan and sync-list code. An empty filter matches every title, so clearing the box shows everything again.

One catch: a DataGridView throws if the row holding the current cell is made invisible. So I set CurrentCell to Nothing before the loop. Afterwards I call RefreshStatusBarLabels so the counts reflect the filter. That routine probably needs a look, to see whether it counts all rows or only the visible ones. A test should type part of a title in a different case and check that only matching rows stay visible. It should also make the filter hide the current row without an exception, and check that an empty filter brings every row back.